The DNS configuration code no longer lines up with the PowerShell runner's result, whose exit-status member now has a clearer name. It should build against that result again. It must keep treating a nonzero exit as "nothing configured" when reading, and as a failure when applying changes.

DnsConfigurator reads the exit status of the PowerShell runner's result in two places. When it reads the configured servers, a nonzero code or blank output returns an empty collection, for example when the DoH cmdlets are missing. In RunAsync, a nonzero code throws InvalidOperationException, using result.Error or a fallback message about administrator rights. Both places read result.Code, and the exit status on the result type is now named ExitCode, so these references have to follow. I could keep a Code alias on the result type instead. I won't, because two names for the same value invite drift, and the call sites here are few.

The logic stays exactly the same. Both checks still compare against 0, the blank-output guard is untouched, and so is the error-message fallback. Other consumers of the runner's result probably still use the old name and need a look. So do callers that read NetworkConnection.DnsProvider, which is becoming nullable. Tests should pin three things. A nonzero exit while reading yields an empty list. A nonzero exit in RunAsync throws, with the fallback message when Error is blank. An exit code of 0 passes through.